Two menu flows misbehave. Each time the menu checks the daily bonus while a day is due, the day counter advances, even if the player never claims it. Repeat visits therefore skip days. The counter should move on only when a day is claimed. Separately, after the mode selection page is reopened from the season page, closing it and then visiting and closing the shop brings the mode selection page back. The shop should return to the plain menu.

In DailyBonusPage, the branch where ts.Days is at least 1 reads DailyBonusDayCount, stores count + 1 right away and then opens that button. A second CheckDailyBonus in the same due period therefore offers the following day, and an unclaimed day is lost. I will stop writing the count in the check. Instead, ClaimButtonClick stores index + 1, next to the StartTimer call that already restarts the 24 hours. Using the claimed index, rather than incrementing whatever is stored, ties the count to what the player actually took. A gap longer than a day still does not reset the count. While I am in this code, I will write and parse DailyBonusTime with the invariant culture, so a change of device culture does not break the round trip.

The mode-page problem probably comes from MenuHandler still remembering that the mode page was opened from the season page after CloseSelectModePage runs. That state then steers CloseShopPage back to the mode page. This still needs a look. The tests should pin down three things. Closing the shop after this sequence leaves SelectModePage hidden. Two checks followed by Open still enable Day3 and not Day2. Claiming gives 750 coins and stores a count of 3.